Bill JSON output gets corrupted whenever a field contains a backslash, for example an item description or address holding "\" or an escaped quote. The item list should come out as a proper nested JSON array, and every other field's escaping should be left as it is.

Right now objToJson.itemList is set to the serialized objgen wrapped in AB_CLASS_START and AB_CLASS_END markers. The whole object is written with Formatting.None, and then every backslash in the output is stripped. Finally the quoted markers are cut out so the list becomes a raw array. Stripping every backslash is global. It removes the escaping of the list's quotes, but it also removes legitimate escapes elsewhere: a literal backslash or an escaped quote inside any string field. It would also break if a value happened to contain a marker string. The output can end up as invalid or altered JSON.

Since objToJson is probably a dynamic JObject, I can assign JArray.FromObject(objgen) directly. ToString then emits a real array and escapes everything properly, so the string surgery goes away. I still need to check that JArray is in scope, meaning the Newtonsoft.Json.Linq using directive is there. A test should put a backslash and a quote into an item field and a top-level field, then check that the output parses and round-trips to the same values, with itemList as an array.